The city-model migration builds its working deep copy of the trade state in a local called `state2`. That name says nothing about the variable's role. A reader following the merge loop, the snapshot regrouping and the final copy-back has to keep track of which object is the live state and which one is the throwaway copy. The wanted outcome is that this local plainly reads as the copy. Readability matters here because the migration's whole guarantee depends on that split. Behaviour, the order of steps and the persisted data must all stay exactly as they are.

The migration returns early when `state.CityModel >= 1`. Otherwise it serializes and deserializes the state into a second object. It groups that object's depots by `TownId` and merges each group into a kept depot. While merging, it repoints shipments, ledger entries and snapshots to the new id and removes the absorbed depots. It then regroups snapshots per `DepotId` and `Quarter`, sets `CityModel` to 1 and calls `Validate`. Only after all that does it assign the four collections back to the live `state` and set its flag last. The comment above the copy already explains the design: a checked overflow or a failed `Validate` throws before the live state is touched.

The problem is only the name. `state2` sits next to `state`, and the two are easy to misread as peers or to swap while editing. Writing `state.Shipments` where `state2.Shipments` was meant would quietly break the all-or-nothing guarantee. Calling the local `copy` makes every reference declare which side it works on. It also matches the comment's phrase "a serialized deep copy". Neighbouring code in the project gets the same treatment: `depotCache`, `food`, `depot`, `target` and `q` are being given descriptive names. This is one consistent pass, not a one-off.

I am choosing a plain rename over restructuring, such as pulling the merge into a helper that takes and returns the copy. A rename changes no control flow, and this code runs once per save, so I want zero behavioural risk. A shorter name like `s` is out, because the lambdas already use `s` for shipments and snapshots, and shadowing would be confusing. `copy` clashes with nothing in this method. Inner loop variables such as `d`, `keep`, `e`, `q` and `st` stay untouched.

The edge I need to check is that every use of the old name is renamed in one sweep. That covers the `GroupBy` source, the `Shipments`, `Ledger` and `Snapshots` filters, `Depots.Remove`, the snapshot reassignment, the flag and `Validate` call, and the four copy-back assignments. Any leftover would not compile, which is a useful net. The one mistake the compiler cannot catch is turning a `state2` reference into `state`. So I will make sure that no line before the copy-back mentions `state` except the early return and the deep copy itself.

Existing migration tests should pass unchanged, since no logic moves. Two things are worth pinning down if they are not covered already. A state with duplicate depots in one town should end with one depot, and its shipments, ledger entries and snapshots should all carry the merged id. A migration forced to fail in `Validate` should leave the live state's collections and `CityModel` exactly as they were before.